The concept-picker lists on the NR100010 report form (overtime, rest days, double shifts) need to keep filling from the report module's own concept catalog now that other report parts that also define a `CLS_CATALOGOS` are brought in. Today the plain `CLS_CATALOGOS` name may no longer resolve to the intended class, which would stop the form from building. The form should build again and show the same concepts as before.

Right now `SetCatalogosGenerales_` in NR100010 calls `CLS_CATALOGOS.GetCatalogoConceptosCompleto()` three times. It binds a separate table to each of `clbhorasextras`, `clbdescansos` and `clbturnosdobles`, using `clave_nombre` as the display member and `CLAVE_CONCEPTO` as the value member. The project now also sees a second `CLS_CATALOGOS` under an `ESPIRIT` namespace, and that class is not the one I expect to supply `GetCatalogoConceptosCompleto`. The launcher also brings in other report namespaces that it needs in order to open their forms. So the short name is probably ambiguous here, or it resolves to the wrong class.

I will qualify the calls as `ZALBENO.REPORTES.CLS_CATALOGOS` instead of dropping imports or renaming a class, since the launcher still needs those imports. I will make the same edit in NR130010, NR140010, NR150010, NR160010 and the company prefilter control. Calling the method three times stays, so each list keeps its own table. A check should confirm that the project builds and that all three lists show the full concept set with the same display and value fields.